The four-state image button among the common controls (the one with empty, good, warning and error images) currently does nothing. It shows no image and ignores taps. Screens that bind to its state, images and command therefore get a blank, dead control. Tapping it should step to the next state and wrap from error back to empty. It should always show the image for its current state, run its Command with CommandParameter, and ignore taps while disabled. When Animate is on, a state change should give brief visual feedback.

Initialize() has an empty body, so the control never gets content or a gesture recognizer. The bindable properties it exposes (ChangeState, the four image properties, Animate, Command, CommandParameter) are never turned into anything on screen. I give it an input-transparent, aspect-fit Image as Content and a TapGestureRecognizer driven by a Command. That matches how the new ToggleButton builds itself, so the two controls behave alike.

On a tap I return early if IsEnabled is false. Otherwise I advance ChangeState with ((int)ChangeState + 1) % 4, and only after that do I execute Command, if it is set and CanExecute(CommandParameter). That way a handler sees the new state. The modulo depends on ButtonState having four members valued 0 to 3 in the order empty, good, warning, error. I need to check the enum before relying on that. StateImage maps good, warning and error to their images and sends every other value to EmptyImage.

I keep the image in sync by overriding OnPropertyChanged instead of adding a propertyChanged callback to each existing property declaration, which keeps the edit local. It needs a null guard on _toggleImage, because properties can be set before Initialize has run. The refresh responds to ChangeState and all four image properties, so an image assigned after the state is still picked up. The pulse runs only when ChangeState changes and Animate is true. It scales to 0.8 and back over 50 ms each way. It is async void, which is acceptable for a fire-and-forget animation.

Tests should pin down:
- the full cycle, including the wrap back to empty;
- the command runs after the state has changed, and not when CanExecute is false;
- a disabled control ignores taps;
- the image source follows state changes and late image assignments.